In the NPC dialogue scripts, the local that holds the object tagged "Player" is named `gameObject`. That name hides the component's own `gameObject` property and makes the setup code misleading to read. It should be renamed to something that says it is the player, consistently across these NPC scripts, with no change in behaviour.

In the start-up branch guarded by `scriptPNJDial.displayRightAway`, villageoisCraftWLB looks up the object tagged "Player" and stores it in a local named `gameObject`. It then reads `playerName` from StatsPlayer, coercing it to string when it isn't one, and fetches the Switches, Inventory and StatsPlayer components from that same local. Inside a MonoBehaviour, `gameObject` already means the NPC's own object, so someone reading the code can easily think these components come from the NPC. It also leaves a trap: any later edit that meant the NPC's own object would silently get the player instead.

The fix is to rename the local to `player` and leave the logic alone. A name like `playerObject` would also work, but `player` is short and matches the tag. The same block is repeated in ForgeronWLB, Bertie, fillePetrifiee, marinVersPhare, vieuxBillTemple, directeurPrisonRempart, philasWLB, pecheurHorn and probably other scripts, so I'll rename it in all of them together so they stay alike. Each script keeps its existing quirks, such as the `villageoisCraftWLB` alias of `this` and the `Language` defaults. A behaviour check only needs to confirm that player name, switches, inventory and stats still come from the tagged player.